When the donations list is refreshed with a pull and the server now returns only one campaign, the app should open that campaign's page in place of the list, just as it does when the donations route is entered with a single campaign. Today the refresh path does not reliably do this.

When only one partner action comes back, the view model builds a donation view model from partnerActions.First(), awaits ExecuteDonationNavigateCommand, and then removes the list page from the stack. The existing comment admits that if IsBusy is already set, no navigation happens. A pull-to-refresh probably sets IsBusy while it loads, so on that path the push is silently skipped. The removal afterward then probably runs anyway and takes out the wrong page. I'll call NavigationHelper.GoToRouteAsync("donation", donation) directly. It ignores the busy flag, and a failed navigation throws, which skips the removal instead of letting it run on a stack that never changed. I'll reword the comment to match.

The test should cover both entry points. First it removes a campaign before the menu tap and checks that the route opens "Udruga Mali koraci". Then it goes back, puts the campaign back, and opens the list with two entries. Next it removes the campaign on the server and pulls on the "Zaklada Sunčani dom" row. The assertion is that the navigation ends at TabbedPage "Početna" > DonationPage "Udruga Mali koraci", with no list page left under it.